Several ambient and effects behaviours are wrong today. A sound object with a position radius wanders further from where it was placed every time it replays, so after many plays it can end up far from its spot. For the first comparison kind, the platform-matching check gives the opposite answer to the one wanted for every mask. The nuke switch's warning light only behaves correctly when the switch has an animator: revealing or restarting a switch without one should still turn the light on and off. The ambient tests should expect and enforce the correct behaviour.

The randomizer currently adds `Random.insideUnitSphere * positionRadius` to the transform's current position on every randomize. The offsets build up, so a source that plays often drifts without limit. The fix is to remember where the object was in Awake and place it at that spot plus a fresh offset each time, which keeps it inside the radius. I also want the pitch bounds to default to 1 so that a newly made randomizer does not pick a pitch of zero. In the ambient test I make a randomizer with a radius of 0.5 and randomize-on-play turned on, and call PlaySound 40 times. Then I assert that the position's magnitude falls between 0.0001 and 0.5. Forty calls is plenty to push it outside with the old code, and the lower bound proves it actually moved. This probably relies on the made object starting at the origin, which I still need to confirm.

For EffectsPlatform.PlatformMatch, the expected results for the first comparison value over masks 2, 4, 5 and 8 flip from "0110" to "1001". That first mode's result is the inverse of what is wanted. The other five groups keep their expected strings.

For the nuke switch, I destroy its Animator, call Reveal, and assert that the warning light comes on straight away. After Game.RestartScene it should go off again. The reveal and restart paths probably set the light only through animation callbacks today, so without an animator they need to set it directly. That code needs a look.